The stacked warning banners near the bottom of the HUD share one running vertical position, but its name, `tailMalusY`, suggests it only belongs to the first item-penalty box. Every later banner also reads and lowers it: cursed item held, Peste poison, and Dépendance Affective. The penalty label variable, `malusMissingMsg`, is also awkwardly named. Please rename these locals so the code says what they hold. This is a readability cleanup only. The banners must still appear in the same order, at the same positions and spacing, with the same text.

In this HUD drawing code, the alert section starts a float at Screen.height - 150f. It then draws up to four banners in turn: the missing-item speed penalty, the cursed item held alert, the passive Peste poison alert and the Dépendance Affective alert. Each banner that is drawn takes its rect's y from that float and then subtracts 60f. The next banner therefore sits above the previous one, and a banner that is skipped uses no space. The float is called tailMalusY. The string that holds which item is missing is called malusMissingMsg.

The problem is only the names. tailMalusY reads as if it belongs to the item-malus block, yet the cursed, poison and dependance blocks all use it as their anchor too. That invites someone to reset it or add a second counter later. malusMissingMsg is not a message either. It is just the label, such as "BING BONG MANQUANT", which gets placed inside the formatted alert text. I'll rename the first to alertY, since it is the y position of the next alert. I'll rename the second to missingItemLabel. The same kind of tidying is happening in the card-reveal screen: W and H become screenWidth and screenHeight, rIdx becomes rollingNameIndex, and a pointless activeCat alias is folded into cat. So this belongs to a wider naming pass and is not a behavioural fix.

I could also pull the four near-identical banner blocks into one helper that takes width, colour tag, text and a pulse flag, and advances the y. The code clearly suggests that. I'm not doing it now. The blocks differ in small ways: the malus box has no pulse or GUI.color change, the widths differ (720, 680, 740, 790), and each block has its own condition. A helper would change structure and risk changing draw order or colour restoration. A pure rename can be checked by eye, and I want this pass to stay that way.

The edge cases are all about keeping behaviour the same. Every reference must move to the new name, or the build fails. Then there is no half-renamed state, but I still check each of the four blocks. The `-= 60f` after each drawn banner has to stay inside its own if, so that skipped alerts still leave no gap. The tie-break order for the label stays as it is: Bing Bong first, then Bugle, then the ultimate item, using >= comparisons. The 0.01f threshold and the rounding of the percentage stay too. Locals like boxW and dist are declared again inside each block's scope. Those do not clash with the new names.

Nothing outside this method should reference these locals, because they are method-local. So no other code has to change for this. The ActiveChallengeTracker fields are untouched. The comment under the section header mentions penalties as fractions, and it stays accurate.

A test can't check variable names, but it can pin down the layout this rename must keep. With every alert active, the four rects should have y values of Screen.height - 150, -210, -270 and -330, in draw order. With only the cursed and dependance alerts active, they should sit at -150 and -210. The label choice should still pick BING BONG when its penalty ties with the Bugle penalty, and the banner should show -25% for a 0.25 penalty. In practice, a visual check in game with several alerts forced on is probably enough.